Closing the pause menu leaves the mouse cursor visible even when it was hidden before the menu opened, so it hangs over first-person play. Closing should restore the earlier cursor state. The credits should also pick out one clear top score correctly when the two lower scores tie.

Right now QuitScreen flips `overlay_toggle`, shows or hides `quit_controll`, and then sets `Cursor.visible = true` on every press, whether the menu is opening or closing. Nothing hides the cursor again afterwards. My fix is to record `Cursor.visible` at the moment the menu opens, then on close put back that recorded value, while an open menu always shows the cursor.

I prefer this to simply tying visibility to `overlay_toggle`. That simpler rule would hide the cursor on close even in scenes that had it showing on purpose, such as choice screens and endings. The same leak exists elsewhere. The end-of-day controllers and the walk timer show the cursor again every frame, so they should stop once the "end" animator flag is set. The locker interaction should hide the cursor rather than show it.

In the menu test, closing the pause menu must leave both the overlay and the cursor hidden. For the credits, I add a case that raises `suspicious` to 3 while the two lower scores stay tied, using a fresh Animator. It checks that only "suspicious" is set, with neither "romantic" nor "pragmatic".